The game class has small bits of noise that make it harder to read. The background prefab load ends with a stray double semicolon, and the title fade multiplies by a redundant 1. Clean these up without changing any behavior, in line with similar tidying elsewhere.

In the background setup, the line that instantiates "HARRIER/prefab_bg" and casts it to GameObject ends with ";;". That is an empty statement. It compiles and does nothing, but it looks like a typo. In the title timer, alpha is clamped to stage_timer capped at 3.0 and divided by 3.0, then passed through Mathf.Sin(alpha*1*Mathf.PI). The "*1" has no effect, and the comment above already describes the curve as sin(t/3*pi). Dropping both keeps the compiled behavior identical: the fade still goes 0 → 1 → 0 over three seconds.

I am deliberately limiting this to cosmetic edits rather than restructuring the fade or the background setup. The goal is a pure readability pass that matches the same cleanup being done in MainStep, such as the stray ";;" after nr_enemy_created and the simplified boolean. No test should change. At most, check that title alpha at 0, 1.5 and 3 seconds is still 0, 1 and about 0.